Serializing analysis results breaks when a property is typed as a concrete Excel object (a Worksheet or DefinedName, say) or as a list of them, rather than as the IExcelObject interface. The serializer is supposed to turn such properties into the object's Id, or into an array of Ids, so that references in the output point at objects instead of repeating them. This matters for the analysis output, because references carry concrete object types. The wanted outcome is that any property whose type implements IExcelObject, or is a generic collection of such objects, serializes to Ids.

The factory's CanConvert accepts any type assignable to IExcelObject and any generic type whose first type argument is assignable to it. But CreateConverter always returns one of two fixed converters: one built on JsonConverter<IExcelObject> and one on JsonConverter<IEnumerable<IExcelObject>>. System.Text.Json expects the converter a factory returns to handle the exact type it was asked for. A converter for the interface is not a converter for Worksheet, and one for IEnumerable<IExcelObject> is not one for List<Table>. So as soon as a property has a concrete type, serialization fails instead of writing Ids. It only works when the declared type is exactly the interface or interface enumerable.

The fix is to close each converter over the requested type: make them generic in T, with T constrained to IExcelObject or to IEnumerable<IExcelObject>, and build them with MakeGenericType(typeToConvert). I could instead keep the non-generic classes and override CanConvert, but the typed Write signature would still not match what the serializer passes in. Writing converters per type would not scale. Read stays NotSupportedException, since only writing is needed. The list case relies on covariance: List<Worksheet> meets the IEnumerable<IExcelObject> constraint only because Worksheet is a reference type. If any IExcelObject were a struct, MakeGenericType would throw. That probably does not happen here, but it needs a look. Something like Dictionary<X, string> also passes IsExcelObjectList, since only its first type argument is checked, yet it would fail the constraint. Whether that ever reaches the factory is worth checking.

A test should serialize an object that has a concrete-typed IExcelObject property and a List of concrete objects. It should assert that the output holds the Id string and an array of Ids. It should also keep a property declared as plain IExcelObject, so the interface path stays covered.